Several methods in the scheduler's mail and correspondence handling declare local variables that are never read. Examples are strSqlCommand, oDsDocCorr, oDsMailCorr, oSchemaDS, paszFilter and a few status-message strings. One, iDeleteProcessor, is assigned just before an exception is thrown and is never consulted. These cause compiler warnings and mislead readers about what the methods do. They should be cleaned out without any change in behaviour.

The mail-processing method declares a query string and two DataSets for document and mail correspondence, and none of them is ever used. It also declares iDeleteProcessor, sets it to 1 only on the path where ManageFile fails, and then immediately throws an ApplicationException. The flag is never read, so it suggests a cleanup step that doesn't exist. The proxy-related method allocates oSchemaDS and a two-element paszFilter array for nothing, and the license-type method declares three status-message strings it never touches. I'll delete the declarations and that dead assignment and leave every live variable and the throw exactly as they are. I won't start wiring iDeleteProcessor into some deletion logic, because that would be a behaviour change and nothing asks for it.

The allocations are plain `new DataSet()` and `new string[2]` with no side effects I rely on, so removing them is safe. Before deleting each name I'll search the method to confirm it isn't referenced further down. The Pop3 fetch routine has the same kind of dead locals, so I'll clear those in the same pass. A test only needs to confirm that the build succeeds with fewer warnings and that the existing mail-fetch and file-management paths behave as before, including the exception when ManageFile returns something other than 1.